The camera intro-move script keeps its per-segment interpolation progress in a field named `i`. That reads like a throwaway loop counter, and it makes the movement logic hard to follow. The same kind of vague naming shows up elsewhere, such as a `deltaTime` local that actually holds elapsed time. Rename these so the code says what the values mean, with no change in behaviour.

In `AutomaticCameraIntroMove`, `i` is a float field. It is reset to 0 at the end of setup and again each time `Update` advances to `node.nextNode`. `MoveCamera` increments it by `movementSpeed * Time.deltaTime`, feeds it to `SigmoidLerp(0, 1, i)` to place the camera between start and end, and reports the segment finished once `i >= 1`. So it is the fractional progress along the current path segment, and I'll call it `segmentProgress`. It is private, so a rename can't break other scripts or serialized inspector data. There are five uses to update, and I need every one so the resets stay in sync with the accumulation.

The comparison, the reset values and the speed math stay exactly as they are. The sigmoid's handling of values above 1 is untouched. In `SlideUV.UpdateSpeed`, the local `deltaTime` is really `Time.time - startTime`, time since start, and the name is easy to confuse with `Time.deltaTime`. `elapsedTime` fits better. A quick play-through of the intro path should look identical to before.